The component's logging no longer compiles against the updated PACTware interface definitions, where the log type values now carry ID_LOG_* names. Logging must build again and keep mapping error, trace and other messages to the right log types. The debug helper should also report itself as initialized once set up, and the tracer lookup must not break on non-Windows platforms.

Right now the constructor trims the assembly name, creates m_DebugClass and then calls FindWindow for "SELBERO Debug Tracer" on every platform. The protocol method maps PROT.ERROR, PROT.TRACE and everything else to PT_ERROR, PT_TRACE and PT_INFORMATION. Those members no longer exist in PWID.PACTwareEnumLogTyp, which now offers ID_LOG_ERROR, ID_LOG_TRACE and ID_LOG_DEBUG. The catch-all has no information member any more, so I map it to ID_LOG_DEBUG, the same choice the scan manager makes. That shifts ordinary messages to a debug type in the host log, which is acceptable, but worth keeping in mind.

The constructor never sets m_Initialized. Other code probably checks that flag, so I set it right after m_DebugClass is created, matching the manager. FindWindow is a user32 P/Invoke, so I check Environment.OSVersion.Platform for Win32NT first and skip the lookup elsewhere. Other call sites using the old names, such as PT_ERROR in the base class, need the same update. A test should check that the flag is true after construction, that each PROT type maps to the expected ID_LOG_* value, and that the tracer lookup is skipped off Windows.